On Mono, clicking Find in the document find dialog never highlights the match, and clicking again does not step forward to the next occurrence. It keeps finding the same place. Find should select each match, as it does on Windows, so that repeated clicks walk through the document.

The click handler calls richText.Find with textFind.Text, starting at SelectionStart + SelectionLength with richText.MaxLength as the end. It treats any result other than -1 as found, and shows "已搜索到文档末" otherwise. The comment assumes that Find selects the match, which is Windows' behaviour. Mono's RichTextBox returns the position without moving the selection. So the selection never advances, and every click returns the same hit with nothing highlighted.

I keep the returned index. When it is not -1, I select it myself with richText.Select for the length of textFind.Text, then derive found from it. On Windows this re-selects what Find already selected, which does no harm. Selecting the search text's length assumes the match is that long. That holds for plain and MatchCase finds. A test should check that two Find clicks select two successive occurrences, and that the end message appears after the last one.